The PvE "wipe out all enemies by yourself" achievement tracker can throw when the same faction is flagged twice as having no towers but surviving soldiers. It should quietly keep that faction marked instead, so achievement evaluation keeps running and the game does not error mid-match.

Right now, when a tower's previous faction is found to have lost its towers while soldiers survive, the code calls mayFailedDic.Add with entity.towerInfo.preFaction and true. Dictionary.Add throws on a duplicate key. The doc comment even warns that each faction should be recorded only once, but nothing enforces that. A faction losing more than one tower, or the same check firing on later updates, is a very plausible way to hit the same key again, and the exception probably breaks the rest of that achievement update.

The value is always true and only the presence of the faction matters. So I'll switch to the indexer assignment, which inserts or overwrites idempotently. I'd rather do that than add a ContainsKey guard or TryAdd, since the result is identical and simpler. I'll also rewrite the summary comment to say a re-marked faction just stays marked. A test should mark the same faction twice and assert no exception and a single true entry.